In MainForm, the local that holds the display name of the connected region is just called `name`. When someone reads the code that records a new connection, that is vague. It should be clearly named as the region's display name, with behaviour left exactly as it is.

When the connected node changes, this code finalizes the previous record with "切换节点". It then looks up the display name: the first RegionOption in regionBox whose Id matches status.RegionId, falling back to the raw RegionId. That value goes into a new ActiveConnection next to status.RegionId and startedAt. Calling it `name` makes it easy to confuse with the id or with another kind of name, so I'm renaming it `regionName`. I'm doing the same kind of cleanup elsewhere in MainForm, such as `fixedRegionBox` and `simulatedLatencies`.

This is only a rename. The lookup, the null fallback, the startedAt selection and the clearing of historyRecordingStartedAt stay exactly as they are. I only need to check that `regionName` doesn't collide with another local in the same method scope. The compiler would catch a collision anyway. No new test is needed. Existing coverage of connection history should still record the region's display name, or the id when no option matches.